Opening a box in the gift draw panel reveals a prize but never credits it. After the draw, the player's saved coin and wing-egg counts and the menu labels stay as they were. The picked box should pay out in the same way the gift inbox pays out the same item. Only that box should count, so a draw actually rewards the player.

Today the box-press handler in csPpopPanel calls openBox on the picked box with kind[index] and gift_val[index]. It also moves the spin sprite. Nothing is added to the player's data. I'll credit only box[index] through the main menu, which I find by the MAIN_MENU tag, so the save and the labels update together. Kind 0 adds gift_val coins and kind 1 adds gift_val wing eggs. For kind 2, I'll map the item the same way the gift inbox does: 0 is one wing egg, 1 is a gold bar, 2 is one coin, and 3 and 4 give nothing. The other boxes are only revealed and never credited. It is probably worth checking that the inbox mapping really matches before I copy it.

The test records coin and egg counts before the press on box 2. It then pins down that the saved coin count rises by exactly 500 with eggs unchanged, and that menu.label_coin shows the N0-formatted total. A second draw on seed 4 picks box 1, which is item 0. That draw should add exactly one wing egg, leave coins unchanged, and update label_wingEgg.